The workbook exported for a project's rooms fills several columns with no header text. The room load and RoT columns have no headings, and neither do the unit texts beside them. Readers cannot tell what the numbers mean. Each filled column should carry a header naming its contents.

The test already drives the rooms export into `book` and checks the warning messages and that two rooms are written. The sheet itself is not checked beyond that. Going by the comment I am writing, the rooms' loads and RoT mark go into columns N to Q, matching the Load columns of the rooms grid, and unit texts go into S2 to S4. Probably nothing writes headings for those cells today, so row 2 of N–Q is blank and there is no label beside each unit text. The export code needs to write "Cooling load", "Sensible load", "Heating load" and "RoT" into N2–Q2. It also needs to put "Temperature", "Capacity" and "Length" in column R on the same row as each S unit cell. Those label strings may need to come from the resource utility like the messages do, but that still needs a look.

In the test I read the single sheet through `OutputTests.SheetCells` and use SingleOrDefault, so a missing cell shows up as Nothing instead of throwing. For the unit labels I do not hard-code the S rows. I take every S cell and look up the R cell in the same row. That pins the pairing of label to unit, and it also fails if extra S cells appear.